Two LocaleSync problems need fixing. First, when a .properties file's license block uses CR CR LF line endings, adding contributors with /contributors does not keep that line-ending style, so the output comes out inconsistent. Second, a run whose original directory is reported as [NOT FOUND] still exits as a success. Scripts depending on the exit code cannot detect the failure.

The line-ending detector counts "\r\r\n" occurrences as cr2lf and subtracts them from the "\r\n" count to get crlf. It then computes cr and lf by subtracting only crlf from the raw "\r" and "\n" counts. Each CR CR LF therefore also shows up as two stray CRs and one stray LF, and the plain CR or LF style can outnumber CR CR LF and win. The fix is to take 2 * cr2lf away from cr and cr2lf away from lf, so each terminator counts exactly once. I prefer this to special-casing the style when contributors are inserted, because it corrects the detection itself and every caller benefits. I will add a b.properties file to the contributors test whose lines all end in CR CR LF, and assert the inserted "Ann Lee" and "Bob" lines keep that ending byte for byte.

For the exit code, the run finishes by printing the "files have been modified" summary and then always returns true. I will make it return totalStatus.Errors == 0 instead. The not-found test should then assert that ExitCode is 1 alongside the existing report check. I still need to look at how the return value becomes the process exit code and at whether the not-found case increments Errors.